A start wave below one should no longer break a stage. The waves menu's lowest choice is above zero, but if something passes a start wave of 0 and the game scene loads, the stage should still start cleanly at its first wave. It should not throw or land on an invalid wave number.

The waves menu never offers anything under its least value. Still, `GeneralManager.SetStartWave` can be called with 0, and `GameManager` probably uses that number as the stage's starting wave when the game scene loads. Wave numbers seem to be 1-based, since `getCurrentWave()` is expected to read 1 at the start. So a 0 probably turns into an index of -1 into the stage's waves, or a wave count that the spawners never reach. I still need to confirm where the start wave is read. The cleanest fix is to clamp the value to at least 1 where the stage begins. Clamping only in the menu would leave other callers unguarded.

The test should pin down the whole path. It goes from the title, with `StageIndex` set to 1 and start wave 0, then to "game", and runs 200 frames. It asserts that `Engine.exceptionCount` stays 0 and that `getCurrentWave()` returns 1. That covers both the crash and the wrong wave number.